The password and hint values read back from the settings XML can carry extra trailing null characters, so they no longer match what the user typed and display oddly. Both values should load as exactly the text that was saved.

When loading, the code walks the stored items, converts each one to a byte in PassByte, and counts them in iCount. It then decodes the whole of PassByte with Encoding.UTF8.GetString. If the buffer is larger than the number of items actually written, which seems likely from how it is filled, the unused tail is zero bytes. Those decode into '\0' characters appended to xml_Pass and xml_Hint, so comparisons and displays break even though the stored data is correct.

I could trim '\0' from the result or size the buffer to the item count. Decoding only the first iCount bytes through the offset/count overload is the narrowest fix. It covers both the password and hint branches in the same way, and it doesn't touch legitimate content. The allocation of PassByte still needs a look. If it is shorter than the item count, the loop already fails before decoding. An empty item list should give an empty string. A test should save a password and a hint, reload them, and assert that the strings are exactly equal, including length, so that no trailing nulls are left.